The microphone boost behaviour is tested twice, with two separate setups checking the same step list and setting logic. Each behaviour should be covered once, in the test that fits best, so the suite stays lean and a regression fails in one place.

Right now MicrophoneBoostOffersTheDeviceStepsAndSetsOnlyThose builds a ClientManager and registers an AudioEndPointClientEnumerator. It takes the first available microphone and wraps a MicrophoneLevel in a MicrophoneBoost. It then checks the four steps from "   0.0 dB" to "  +30.0 dB". Finally it sets "  +20.0 dB" followed by the off-step "  +25.0 dB", and expects the boost to stay at 20. Another test already checks the same four steps on a microphone whose endpoint is an AudioTorritixEndpoint. It sets "  +10.0 dB" and reads the boost back through the endpoint's ICxHDMasterVolumeControl. That test is closer to the device, so I keep it and drop this one.

The only thing this one covers that the other lacks is that an off-step value is refused. I move that check over. After the "  +10.0 dB" set, I also set "  +25.0 dB". The existing master-volume assertion runs after both sets, so it should still read 10. A new assertion should show that BoostValue still reads "  +10.0 dB".

I still need to check whether this file's fixture and imports are still used once the test is gone.